The HashManager class in Encore.WcfRestUtilities holds its shared ASCII encoder in a private static field whose name is misspelled as "AsciiEndcoding". The typo makes the code harder to read and search, and it looks sloppy to anyone reviewing it. Please correct the spelling everywhere in the class. Hashing behaviour must stay exactly the same.

HashManager keeps two private statics: PresharedHasher, an HMACSHA256 built from PresharedKey when that key is non-null, and an ASCIIEncoding instance misspelled AsciiEndcoding. The static constructor creates the encoder and uses it to turn PresharedKey into bytes. CheckPresharedHash uses it on plainText. GenerateHash uses it on both plainText and key. The only problem is the name, so the fix is a rename to AsciiEncoding. I'm keeping the field rather than switching the call sites to the built-in Encoding.ASCII, because that would change more than the task asks for and would go beyond fixing a typo. The static constructor, which carries the CA1810 suppression, keeps its current structure.

The field is private, so every reference lives inside this class: the declaration, the assignment and the key conversion in the static constructor, the call in CheckPresharedHash, and the two calls in GenerateHash. I'll rename all of them together and then confirm nothing in the class still uses the old spelling, so it compiles. Nothing outside the class can depend on a private field, so no other files need to change. Because this is purely a rename, existing tests that check GenerateHash output and CheckPresharedHash results should pass unchanged. A test that pins a known GenerateHash result for fixed inputs would show the encoding path still behaves the same.